Several product detail pages (personal center, category, Hongbao, company customer) each declare their own nested `Zoo` carousel-slide class with identical `ImageUrl` and `Name` properties. Slides should be one shared type, so that carousel code and data can pass between pages without copies that drift apart.

Right now the page in PersonalCenter declares a nested public `Zoo` with `ImageUrl` and `Name`, and its doc comment says `Name` is always empty here. The Category page, `HongBaoDetilPage` and `CompanyShopDetil` each have their own copy too. These are distinct types, so a slide list built in one page cannot be handed to another. Any change to the slide shape would have to be made in four places.

I will drop the nested class here and in the other pages. In each file I add a `using Zoo = com.norvirex.mall.Views.PinTuan.Zoo;` alias, so every existing `Zoo` reference keeps compiling unchanged and no call site needs renaming. I'm assuming the PinTuan `Zoo` exposes the same two properties; that still needs a check. A shared type could also just be written out at each use, but the alias keeps this a small change. In the Hongbao namespace one page puts its usings inside the namespace block, so its alias has to go there too. Any outside reference to a nested form like `SomePage.Zoo` would now break. That also needs a look. A build, plus the carousel still showing images on each page, covers it.